Every shell-level test sets up the container by hand before starting the program. Each one clears RootWorkItem, prepares /FlashDisk, and registers DrawingService the way Program.Main does. The copies have already drifted apart. I want one shared way for tests to start the shell as Main does, with a choice of a fresh or an existing database.

In this supervisor test, Run clears RootWorkItem.Services and Items, creates /FlashDisk, deletes PC600.sdf, and registers the internal DrawingService through reflection before it calls program.Start(). The shell default-view test, the admin tests and the employee tests each repeat the same steps. The copies differ slightly: the employee fixture never deletes the database, and the admin one deletes it in the constructor and not inside Start. Several tests also define an identical TestProgram that shows the form and waits for PrebuiltViews.

I'll add a static ShellStart helper with two forms. Start(program, newDatabase) takes a custom Program subclass, which this file and the shell test need because they override OnApplicationRun themselves. Start(newDatabase) shows the form and returns it, replacing the duplicated nested classes. The database flag has to stay explicit, because the admin restart tests and the employee fixture must keep their existing database. Here the call passes true. The supervisor tests should still run against a fresh database and still rethrow program.Error.